The "inform customer of payment due date" scheduled task for elevator (art) contract instalments does nothing. Its ExecuteAsync body is empty, so running it, on schedule or through "Run now" in the admin, sends no reminders. Customers whose contract instalments are falling due and unpaid get no email. It should queue one notification per qualifying customer, using the active instalment-due message template, with the contract number and instalment details filled in. Customers without an email address should be skipped. It should also log that it ran, so admins can confirm it works.

Right now InformCustomerPaymentDueDate has no constructor dependencies, and its ExecuteAsync is empty, so the task completes without doing anything. The contract value service already exposes InformCustomerPaymentDueDate(), which probably yields the rows to remind, each carrying a Customer, a ContractValueDetail and a ContractNum. The token provider has AddContractValueDetailDueDateExpirTokensAsync for the instalment tokens. The task only needs to be wired up, matching what I'm doing for the maintenance reminder task.

I'll inject the contract value service, IEmailAccountService, ILogger, IMessageTemplateService, SupportRequestsMessageTokenProvider and IWorkflowMessageService. First I look up the template named by EevatorDefaults.NOTIFY_CUSTOMER_TO_PAY_DUEDATED_INSTALMENT_TEMPLATE, keep only an active one, and return early if there is none. Then I resolve its email account. For each due row with a non-empty customer email, I build the tokens and call SendNotificationAsync. The recipient name is first plus last name, and a null LanguageId falls back to 0. At the end I log that the task ran.

Unlike the maintenance task, I won't re-query each customer's oldest unpaid detail or re-check a due-by cutoff here. The art service call appears to return the detail already. Whether its filtering covers paid-off and far-future instalments still needs a look. The token provider now takes repository dependencies through its constructor, so DI registration for it and its repositories should be checked.

A test should seed a customer and a contract with three instalments: one due now and unpaid, one due now but paid off, and one due in 30 days. It should run the task through the admin RunNow endpoint and assert that exactly one QueuedEmail goes to that customer. A customer with no email should produce nothing.